The embedded project wizard's project-type names are confusing and inconsistent. The "new executable" and "start from sample" cases are really the same thing, a new ELF project that may be based on a sample. The wizard should treat that one project type consistently: it should get the sample's files applied, be handled the same way after generation, and take the sample's linker script.

Right now the wizard's apply path checks EmbeddedProjectType.NewExecutable or NewStaticLibrary before it applies the selected sample. The post-generation switch also lists NewExecutable next to NewStaticLibrary, Imported3rdParty and ImportIntoNewMakefile. The linker-script property elsewhere checks StartFromSample instead. So the same kind of project reaches these code paths under two different names. I am folding them into a single NewELF value and renaming everywhere the enum is used, rather than keeping aliases. If both names stayed, one check would always risk missing the other. That is the mismatch that already exists between the linker-script getter and the apply path.

The enum definition itself has to change too, and so does any UI or serialized wizard state that refers to the old names. Those still need a look, because a saved value written under the old name might not load. The MSBuild subsystem rename rides along in the same sweep. A test should check that a NewELF project with a selected sample gets the sample applied and its linker script returned. It should also check that the null-chain cases still give null.